Several list-building helpers name their result collection with cryptic abbreviations such as "outp" and "outv". The maintainer wants them given names that say what the list holds, so the code reads more clearly. Behaviour must stay exactly the same.

In BoardTickers.Clean, the accumulator is called outp. Each raw item is trimmed of whitespace and quotes and upper-cased. It is added to outp only if it is non-empty, has no space, and the case-insensitive HashSet has not seen it before, so the first spelling is the one kept. The name outp says nothing about what the list holds. I will rename it to kept, because that is what it is: the tickers that passed the filter and the dedupe. The loop condition, the HashSet comparer and the comment about TickerPattern stay untouched. VideoPost.YouTubeChapters has the same problem with outv, and chapters is the obvious name there.

This is a local rename only, and these are private or local variables, so no caller changes. I will not rewrite the loops as LINQ, because that could change ordering or the first-seen dedupe. The existing tests for Clean's dedupe and filtering should still pass unchanged. No new test is needed.